The server test class carries two login checks, one for a good login as user "00" and one for a wrong password, that probably duplicate coverage found elsewhere. We want a leaner suite without these overlapping cases, so it runs faster and fails in one place.

Today `ServerTests` posts straight to api/Login/Login through the `ServerFixture` twice. The first test logs in as "00" with "123456" and checks status 200, code 0, a non-empty Token and a DefRoleId of "00". The second sends a bad password and checks for a non-zero code and a null data field. Calls such as api/SysManage/Role/GetList can only succeed with a valid token, so the good-login path is probably already exercised by the fixture or by other suites. That makes these two facts overlap with other coverage. The same trimming is happening in the other test projects, and I am keeping this class in line with them.

I am dropping both facts. `Missing_or_ended_token_is_refused` and everything after it stays as it is. Before I delete the wrong-password case, I still need to confirm that a refused login is checked somewhere else, because it is the only failure-path assertion on login in this class. After that I will check whether `JTokenType` or any using directive becomes unused here. I will also make sure the suite still builds and passes.